The guild panels' setup code loads each prefab, casts it, finds a child and adds a component by hand. It repeats boilerplate that the other prefab registration files are moving away from. Social panels should use the same shared StartPrefabs path as the rest, so all panels are set up one consistent way.

Right now Register loads CreateGuildPanel with a raw cast of Resources.Load and adds UIInput to Anchor/Offset/InputName. It then reuses the same `guild` variable to load GuildPanel, adding GuildOverView to Anchor/OverView and GuildMember to Anchor/Member. Reusing one variable for two different prefabs is easy to misread. Each hand-written cast-and-find chain also fails with a bare null error that names neither the prefab nor the child path.

I'll switch each attachment to the StartPrefabs helper that takes a prefab path and a child path and returns the added component. Companions, Missions, Arena and Shops are being converted the same way. I'll keep the GuildPanel path in a const, since it is used twice. I still need to confirm that two calls on the same prefab path reach the same loaded prefab, so both components end up on one GuildPanel. A test should load both panels after Register and check that UIInput, GuildOverView and GuildMember sit on the expected children.